The scene setup creates the pistol and rifle weapons, then looks each one up again by name just to set its zoom FOV. I want the setup to keep direct handles to the weapons it creates, so it stays readable and does not depend on name lookups.

Right now the player's weaponOrder is filled inline with two Add<WeaponBehavior> calls, one for "pistol" and one for "rifle". Right after that, Get<WeaponBehavior> fetches each by name to set zoomFOV to 40 and 30. The round trip through Get is redundant, since Add already returns the component. It also ties correctness to the name lookup resolving to the same instance that went into weaponOrder. I have not checked how Get behaves with duplicate or missing names, and I would rather not rely on it here.

I'll hold the returned components in pistol and rifle locals, set their zoomFOV, then build weaponOrder from their gameObjects in the same order, pistol first. The observable setup should be unchanged: the same objects are created with the same FOVs, and currentWeapon stays 1. A test should check that weaponOrder[0] and weaponOrder[1] carry zoomFOV 40 and 30 respectively. Nothing else needs to change.